Several identifiers across the app are misspelled. In this file the Alert helper's parameter is okAcion, and elsewhere there are AlerException, InitViewHoler, SubForumColapse and FollowForumClickLister. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the dialog helpers, Alert takes an Action named okAcion. The doc comment names it the same way. The Ok button's handler calls okAcion only when it is non-null and then dismisses the dialog. The misspelling is cosmetic, but it is visible in the signature and in IntelliSense. It also matches a pattern of typos elsewhere that I am fixing together: AlerException, InitViewHoler, SubForumColapse and FollowForumClickLister. I rename the parameter, its use in the null check and the call, and the summary text to okAction. The null-check-then-dismiss flow stays exactly as it is.

Renaming a parameter in C# is mostly local. The one risk is callers that use named arguments (okAcion:). I still need to search for those and for any other uses of the old spelling. Renames like InitViewHoler are overrides, so every base and derived class must change in step. For AlertException, every call site must change too. The real check is that the solution compiles. Behaviour should not change: with a null action, Ok still just closes the alert.